For NV200 devices, the firmware version check that decides whether to skip four unneeded log kinds tests major and minor separately. As a result, a version like 0.50 wrongly falls to the next branch. It should instead compare the whole version against 1.30, so every version below 1.30 skips those logs.

Right now the NV200 branch parses strVerMajor and strVerMinor into numVerMajor and numVerMinor and tests numVerMajor <= 1 && numVerMinor < 30. That is a per-field check, not a version comparison. Any 0.x version whose minor is 30 or more, such as 0.50, fails it and goes to the next branch, even though it is older than 1.30. The Japanese comment states the intent: versions before 1.30 should drop the redundant logs. I'm replacing the test with a lexicographic comparison: major below 1, or major equal to 1 with minor below 30. I'm also updating the English comment, which currently describes the old field-wise behaviour as if it were intended.

Edge cases: 1.30 and anything with major 2 or higher still skip this branch. 0.50 now enters it. If TryParse fails, both values stay 0 and land in this branch, the same as before. A test should cover 0.50, 1.29, 1.30 and 2.00.